The skill-building helpers have grown more options than the character actually uses, and it makes them harder to read and maintain. The slot-based skill creator accepts a "hidden" flag that a primary, secondary, utility or special skill should never need. The skill definition info copies keyword tokens and auto-tags agile skills with the agile keyword. One assignment line also runs two statements together. I want the helpers cut back to a small, explicit set: slot skills always visible, hidden-ness decided deliberately by the caller for named families, and no keyword plumbing. Agile should still keep sprinting.

Right now there are two overloads of CreateGenericSkillWithSkillFamily. The one taking a SkillSlot forwards an optional hidden flag, default false, to the one taking a family name, which also defaults hidden to false. The SkillDefInfo class carries a keywordTokens array, initialised empty, that CreateSkillDef copies onto the SkillDef. Its agile-aware constructor sets cancelSprintingOnActivation to the inverse of agile and, when agile is true, fills keywordTokens with "KEYWORD_AGILE". In CreateSkillDef, the activationState and activationStateMachineName assignments sit on one line.

A slot skill is what the player sees in the loadout, so letting it be hidden makes little sense. I'll drop the parameter from the SkillSlot overload and always pass false. For the family-name overload I'll remove the default, so each caller has to say whether the family is hidden. I'll remove keywordTokens from SkillDefInfo and stop copying it in CreateSkillDef. The agile constructor keeps cancelSprintingOnActivation = !agile, so agile skills still don't break sprint. I'll also split the merged assignment onto two lines. I could keep keywordTokens with an empty default, but that leaves a half-used option hanging around. Making it explicit in one place and gone in the other is clearer.

This breaks every call site that passes hidden to the slot overload or relies on the default in the string overload. Those callers need a look, and the string-overload ones must now pass true or false. Anything that sets keywordTokens on a SkillDefInfo also has to change. The same simplification is happening next to this. The base melee state drops its hitEffectPrefab field and no longer passes it to the attack. The state-machine helpers stop updating NetworkStateMachine.stateMachines when they clear or add machines, and the CharacterDeathBehavior reset stays as it is.

A test should check three things. A slot-created skill is assigned to the right SkillLocator field and is not hidden. A named family is hidden exactly when the caller passes true. A SkillDef built from an agile SkillDefInfo has cancelSprintingOnActivation false, and its keywordTokens is left at whatever SkillDef defaults to.